This dispatch algorithm plugin (ComputeReference "dispatch:BaseAlgorithms8") still describes its pins, properties, module parameters and shape category with its own older enum vocabulary: sink/fixed-point pins, Int properties updated "both directions", a UI-parameter usage, a ProcessingBlock shape and fixed-point parameter formats. The sibling algorithm plugins are moving to one shared set of values. This plugin needs to follow so that it builds against that set and so the host treats its configuration pins, inputs and tunable properties like everyone else's. Its behaviour, names, defaults and pin layout must stay as they are.

Today the constructor inserts a fixed "CFG" pin typed EPinType.Sink and EDataType.FixedPoint. It then registers three properties: "Inputs", "DO_Mode" and "ADDR_9_0". All three use EPluginPropertyType.Int and EPropertyUpdateDirection.BothDirections, and "Inputs" also carries EPropertyUsage.UIParameter with a 1–15 item source. ShapeCategory reports EShapeCategory.ProcessingBlock. When the input count changes, the per-input pins "InputA{i}" repeat the Sink/FixedPoint pairing, and the per-input properties "ADDR_9_0{j}" and "DATA_14_0{j}" repeat the Int/BothDirections pairing. The module parameter derived from each ADDR property, renamed to "_inputA…", uses EDataFormat.FixedPoint.

The other plugins touched alongside this one show what is going on. They start from quite different old names, such as Default/ViewModelToView, ENUMERATED/FROM_UI_TO_ALGORITHM, Uint16/ToFromDevice, Sample/IIO and Uint32. They all land on the same small set: Analog or SampleAnalog pins with Control data, PluginSpecific properties with Samelevel direction, usages of Tune, UserSetting or None, a single Processing shape category, and Integer32 parameter formats. The shared enums are probably being consolidated and the old members retired, so this file has to use the new vocabulary. Otherwise it may stop compiling or drift from how the host interprets its peers.

I am mapping each old value to its closest new one and touching nothing else. Pins go from Sink/FixedPoint to Analog/Control, matching the "Input" pin in the Param Update plugin. Properties go from Int/BothDirections to PluginSpecific/Samelevel. ProcessingBlock becomes Processing. The "_inputA" parameter format becomes Integer32, the same choice the GPIO debounce plugin makes for its integer parameter. For "Inputs" I pick Tune over UserSetting, because the chime source uses Tune for its user-adjustable numeric parameters. It is a judgement call, and if the host treats Tune and UserSetting differently in the property grid, it needs a look.

The edge cases are mostly about what must not move. The CFG pin keeps its name, its position (0, 0.5) and its "true" argument. It is still inserted without IsTarget, so the comment's point about pin counting and layout in GeneratePinChangedArgs is unaffected by the type change. The InputA pins keep IsTarget = true, IsSource = false and IsEnabled = true. Values stay untouched. That includes the odd pairings where "DO_Mode" and "DATA_14_0{j}" hold false while previously being typed Int. PluginSpecific probably tolerates that better, but I am not changing the values. The "_inputA" parameter still converts the ADDR value through Convert.ToDouble, and with a default of 0xF000 it fits comfortably in a 32-bit integer format.

Beyond this file, the remaining algorithm plugins probably need the same translation, and any host-side code that switches on the retired names needs checking. The Tune versus UserSetting choice should be checked against whatever UI consumes PropertyUsage. The per-input branch that reacts to "Inputs" probably deserves a read to be sure it doesn't compare against the old property type anywhere.

A test should construct the plugin and assert several things. The CFG pin must be Analog/Control at its fixed position. The three initial properties must be PluginSpecific/Samelevel, with "Inputs" marked Tune and still offering 1–15. ShapeCategory must be Processing and ComputeReference unchanged. After changing the input count, every InputA pin should be Analog/Control and still a target, the ADDR/DATA properties should carry the new type and direction, and the "_inputA" module parameter should report Integer32 with the ADDR value carried across.